When a feature's attribute value has a different runtime type from its column (for example a float written into the AREA column that the tests build as a double), the dBase writer sizes the field from the value's type. The record's width can then drift, garbling later fields and records. Each field should always be written at its column's declared width.

Today the numeric branches in the dBase record writer pad the formatted text to GetFieldLength(val.GetType()). That width comes from whatever object the caller passed, not from the column definition that set up the header. If a float lands in a double column and the two types map to different lengths, the bytes written no longer match the header, and every later field is probably misread. The Boolean branch writes a bare 'T' or 'F' char and relies on that being one byte. The DateTime branch hard-codes 8. I'll pass col.DataType to GetFieldLength in all of these and pad the Boolean text the same way. Converting each value to the column type first would also work, but it would add conversion rules. Padding to the column's own width keeps the header and the record in step in one place.

For the test, I'll make the first polygon's AREA a 0f float while the column stays double, and keep the other rows as doubles. Row 2 can still be null. Reading the file back should give AREA 0 for row 0. NAME, POP, CAPITAL and FOUNDED on every row, and the later rows' values, should come back intact, which shows nothing shifted. I'll update the summary comment to say the first AREA is a float.